The Fibu sources carry a lot of leftover using directives and static imports that nothing in the files references anymore. This file is one of them: it pulls in the Vis namespace and a long list of runtime constant and helper classes it never uses. That clutter hides which runtime parts the code really depends on. It also makes unqualified names more likely to collide. Clean the imports without changing behaviour.

This file imports Pelsaria.PPJ.Runtime.Vis and statically imports GlobalClass, AutomationConstants, MsgId, MenuConstants, TypeConstants, Vis.Vis, WindowConstants, Sql.Sql and Sql.Constants. I believe none of their members are used here. The body still relies on Sal, Sys, the Basis and General Var.Statics, fcFi_GlobalerBeleg.Statics and the INT/INT1 aliases, so those imports stay. Only the unused ones go. The using for Pelsaria.PPJ.Runtime.Sql stays too, because the namespace is still needed even if its static Sql and Constants classes are not.

The risk is that a static import was quietly supplying an unqualified constant or method. I have to compile after each removal rather than trust the IDE's greying. In the sibling files, I qualify names like Int and Var as Basis.* or General.*. This file already aliases INT, INT1 and Var, so it probably needs no such qualification. No new test is needed beyond a clean build and the existing database-backed Fibu tests still passing.